When a user saves a new project estimate, its cost breakdown lines and the tasks made from them end up stored without their project and estimate IDs. They are no longer tied to the estimate they belong to, so reopening the project does not bring them back with it. The save should store every cost line and task of a new estimate against the project and estimate just created. Existing estimates should keep saving as they do now, and the estimate total should still be correct.

BtnSaveProject_Click checks IsFormValid and disables the form. It then calls SaveTasksAndCostBreakdowns first, and only after that SaveProject, SaveEstimate, SaveDocuments and GetEstimateInfo(GlobalTables.ProjectInfo.ID). That order was chosen on purpose, as the comments say. SaveTasksAndCostBreakdowns sums the line totals into TxtBxEstimateTotal, and GetProjectInfoFromForm and GetProjectOrderInfoFromForm read that box back. The problem is that the cost-line loop sets TaskInfo.ProjectID, ProjectOwnerID and CustomerID from GlobalTables.ProjectInfo. For a new project, that record has not been written yet, so the ID it carries is probably not a real one. The estimate link on the cost lines probably has the same issue. The result is lines and tasks without valid IDs.

I will move SaveTasksAndCostBreakdowns to run after SaveProject and SaveEstimate. One alternative is to save the project twice, or to split the total calculation out of the loop. I would rather not, because adding and deleting lines already keep TxtBxEstimateTotal in step, so the value the project and estimate read is correct before the loop runs. The loop still recomputes the box afterwards for display, and GetEstimateInfo reloads everything.

The three comments need rewording. Each of them describes the old ordering rule and would mislead anyone who reads them. If some path edits a line total without refreshing the box, the saved total would lag, and that path is worth a look.

A test should save a new estimate that has cost lines. It should then assert that each stored line and task carries the new project's ID and the estimate's ID, and that the saved estimate total matches the sum of the lines.